Opening the normal settings page overwrites the saved user preferences. Setting the controls to their stored values fires the change handler, which writes partly loaded control values back into the settings. Also, when automatic user-cards-per-page is turned on, the manual numeric value still replaces the stored card count. Opening the page should leave settings unchanged, and the manual count should only apply when the automatic option is off.

Right now NormalSettings_Load assigns reportRecordNumericUpDown.Value, userNumericUpDown.Value and saveDateCheckBox.Checked from UserSettings.Instance. UserSetting_Changed is probably wired to these controls' change events, so each assignment fires it. The handler then copies every control into USetting: UserCardPerPage, UserPerPageCount, RepotsRecordCount, MaxUserPictureSize and more. It does this while the rest of the controls still hold defaults or earlier values, so the stored values can be overwritten with wrong ones. Separately, the handler always takes UserCardPerPage from userCardPerPageNumericUpDown, even when autoUserCardPerPageCheckBox is checked, which throws away the automatically chosen value.

I plan to add a private loadingSettings flag. Load sets it before the assignments and clears it afterwards, and UserSetting_Changed returns at once while it is set. Detaching and reattaching each event handler would also work, but it is more fragile with this many controls. I will also write UserCardPerPage only when the auto checkbox is unchecked. If an assignment in Load throws, the flag stays set and edits stop saving. Using try/finally would be more robust, so I should consider it. I also still need to check whether BindNormalSettings sets controls in a way that fires the same handler. A test should confirm that loading the page leaves the stored settings unchanged, that a user edit after loading is saved, and that UserCardPerPage stays the same while auto is checked.